The friend-invite reward manager is hard to read and maintain. Its lookup methods and the builder that turns configuration rows into invite/rebate item contexts use meaningless local names like `list`, `dictionary`, `text`, `text2`, `array3` and `inviteRebateItemContext2`. This makes it hard to tell which string is the reward, which is the times limit, and which array holds the reward entries versus their parts. Please give these locals names that say what they hold, so the reward-parsing logic reads clearly. Nothing observable should change: the same rows, labels, icons, amounts and item lists must come back for the same configuration.

The manager reads from `idDataDic`, a table of rows keyed by string, and exposes a few queries. `GetRewardsByType` copies every row whose functionId matches into a fresh dictionary and collects them. `GetRewardsById` fills a single dictionary from the row whose ID matches. `GetTabsNameByPage` maps each distinct functionId on a page to its tab name. `GetFunctionIdById` returns the functionId of the first matching ID, or an empty string. `GetRewardsByFunctionId` builds `InviteRebateItemContext` objects. For functionId up to 2 it parses rebate rewards of the form icon&amount and builds the "元超值购物卡" label and the limit text. Above 2 it parses co-op rewards of the form cid&amount, joined by ';', into `BaseItemContext` entries. Only entries from a multi-item list get a press tooltip.

The logic is fine, but the names are not. Generic locals like `text`, `text2`, `text3` and `text4`, and `array` through `array4`, force the reader to trace each assignment back to its source. The same goes for `inviteRebateItemContext2` and `baseItemContext2`. The two branches of `GetRewardsByFunctionId` are hard to compare because the same concept, the times string or the reward string, has a different numbered name in each. So I rename purely for meaning. Rows become `row`/`rows`. In `GetTabsNameByPage` the dedupe list becomes `seenFunctionIds`, the result becomes `tabNames`, and the current key becomes `functionId`. The times and reward strings become `times` and `reward` in both branches. Split results become `rewardParts`, `rewardEntries` and `entryParts`. The higher-functionId context becomes `coopItemContext`, and the overall result becomes `itemContexts`.

I considered going further, for example pulling the repeated nine-field row copy into a helper or merging the single- and multi-reward co-op paths. I'm not doing that here. The single-reward path intentionally has no press handler, and a merge would make that easy to lose. A pure rename can be checked line by line, while restructuring would need its own review. The existing comments about reward formats stay as they are. They now read better, since they sit next to variables named `reward` and `entryParts`.

C# scoping rules are the main thing to watch. Reusing `times` and `reward` in both for loops is legal because the loops are sibling blocks, not nested ones. Naming the single-reward local `baseItemContext` in the else block is legal too, because it is a sibling of the if block that declares the same name, and the lambda parameter `innerBic` does not clash. `GetRewardsByFunctionId` already has a parameter called `functionId`, so I must not introduce a local with that name there. I only use `functionId` as a local in `GetTabsNameByPage` and `GetFunctionIdById`, where the parameters are `page` and `id`.

Nothing outside this file should need to change, since every renamed identifier is a method-local. Public method names, signatures, field names like `Amuont` and `RMbCount`, and the literal strings all stay as they are. The evaluation order is also unchanged: each `Split`, index access and `Add` call happens in the same sequence. So any exception a malformed row raised before, such as a reward part without '&', still arises at the same point.

A test should pin down that outputs are identical for a fixed configuration. `GetRewardsByFunctionId` with a low functionId and an "icon&50"-style reward should yield the expected icon, the "50元超值购物卡" label and `RMbCount`. An empty or "0" times value should give the unlimited limit text. With a high functionId, a ';'-joined reward should produce one item per entry, each with a press handler. A single reward should produce one item without one, and a numeric times value should appear in the "限领" text. `GetTabsNameByPage` should keep only the first tab per functionId.